The frmCMS code that picks between the stored-procedure path and the Access query still reads its two settings through the old EvviTixVariables module. That module is being renamed to CCDExVariables across the project. These references need to move to the new module so the form compiles and keeps choosing its data path the same way.

In this part of frmCMS, the call path is chosen by checking m_gvintWorkingStoreProc_SQLServer_Enabled and m_gvintWorkingDatabaseType_SQLServer_Access. The outer If requires both to equal 1. Inside it, a second If checks the stored-procedure flag again before the ODBC call escape is built. Both checks qualify the settings with EvviTixVariables. The other partial-class files are switching the same settings, and related globals like varSalesmanId and gmboolvarAnswerMachineOn, to CCDExVariables. Once the old module name is gone, this file breaks unless it follows.

I only change the qualifier. The conditions stay the same, and so do the redundant inner check and the order of the ten positional ODBC parameters. The outcome of any combination other than both flags at 1 still goes to the Access Else branch. I could drop the qualifier, as the new helper file does, but matching the sibling files keeps the edit small. Other files may still refer to EvviTixVariables, so a project-wide search is worth doing. A build plus one run in each mode would confirm the right branch is still taken.